The spin-wheel and challenge tests don't test the game as players see it. Each builds its own bare copy of the popup it needs: a hand-made wheel cell, empty chip and sparkle lists, a spin button that must be destroyed because its teaser animation lacks sprites, and a challenge popup with a stubbed loader. These copies hide real wiring and stop the tests short of the end of each flow. Nothing checks that flicking the wheel lands on the prize, closes it and credits the chips. Nothing checks that a claimed challenge's chest can be tapped through back to the tier list. The tests should use the game's own popups, opened as the player opens them, and follow both flows to the end.

Today the wheel test assembles its own "SpinningWheelValue" GameObject with a SpinningWheelValue and a UIDragObject. It passes that cell to a SpinningWheelComponent made through Player.Scene.Create and fills WheelFlippers.Sparkles and the four WheelChipsAnim lists with empty collections so nothing breaks. It also creates a DailySpinButtonComponent only to destroy it once spin info arrives, because the button's teaser needs the prefab's sprites. Then it calls wheel.CustomStart(FREE_SPIN) directly. The challenge test likewise creates a ChallengePopup with a LoadingIndicator bolted on and destroys it at the end. Each stub is one more place where the test can pass while the shipped prefab is broken, and the stubs are why the tests end early. Nothing ever lets the wheel turn, and after ClaimChallengeReward the test never looks at what follows.

The fix is to drive the real popups. Other test files in this change are moving the same way. The settings tests lose their private Popup<T> helper, and the friends and shop tests switch to GameSession.Popup plus the PopupManager queue, so I'll probably use that shared GameSession.Popup and GameSession.ClosePopups rather than keep scene-building here. I could also keep Player.Scene.Create and just fill in more fields, but that is the pattern this whole change is removing. Every field I stub by hand is a field the real prefab could get wrong without the test noticing.

For the wheel, I first close leftover popups, because popups other tests leave open would queue this one behind them. Then I fetch the real "SpinningWheel" popup and call SpinningWheelController.Init the way the top bar's spin button does once the tutorial is done. I open it with OpenWheel(FREE_SPIN), which is also what the button does, instead of CustomStart. The existing checks stay: the do-spin reply, spinPerformed, the reward label, bonus progress of 1, and the roughly four-hour cooldown. After them I want the part that is missing now. I record User.chips and send "onDragFinished" to the wheel as a flick would. Then I wait, with a longer limit of 30, for the wheel to go inactive, and assert that chips rose by exactly the reward value. The wheel's spin animation takes time, which is why the wait is longer than the default. Afterwards I close popups again before the cooldown DoSpin, so the second check starts clean.

For the challenge, I take the ChallengePopup already in the scene with FindObjectOfType. That means I no longer destroy it at the end; popup.Close() is enough, and destroying a scene-owned popup would break later tests. After the claim, the reward chest appears. I fetch the "ChestAnimationReward" popup and keep calling NextReward, one frame apart, while it is still open. A cap of ten taps keeps a chest that never closes from hanging the test. Then I assert that the tier selection shows again, since that is where the player should land.

Edge cases: the chest may need a frame between taps to advance its state, which is why I step a frame before each tap. The too-little-gold branch still has to queue no command and leave activeChallenge null with the real popup, and it should, since it only sets selectedConfig.

Beyond this file, the shop chest test and the promo test stop shipping blank icons and bare prefabs, so the real resources need to load in the session. It is worth checking that GameSession's start-up loads the scene's popups, including SpinningWheel, ChestAnimationReward and ChallengePopup, before these tests run.